The stop-list monitor plugin for Syrve POS is unreliable around the lock screen. Switching screens pauses and resumes the background refresh loop with deprecated thread suspension. That can freeze the loop at a bad moment, and it throws and swallows exceptions. A screen change that arrives early, or while a panel's window is still being created, can fail or start duplicate panel threads. The plugin also never unsubscribes from the notifications it listens to when it is disposed. Pausing and resuming should be predictable, panels should never be created twice, and disposal should detach cleanly.

Right now `OnScreenChanged` controls the interval loop with `threadInterval.Suspend()` and `Resume()`. The resume is guarded by a `ThreadState == Suspended` check, and both calls are wrapped in `try/catch (ThreadStateException)`. Suspend is deprecated, and it stops the thread wherever it happens to be. The loop spends its time calling `BeginInvoke` on the three forms, so a suspension can land inside that call or while a lock is held. The try/catch blocks only hide the fact that the thread's state can change between the check and the call.

I'll replace suspension with a `ManualResetEvent intervalRunning`, created signalled so the loop runs from the start. `OnThreadInterval` waits on it at the top of each pass through its `while (true)`, so it only ever parks at a known safe point. Leaving the lock screen resets the event and entering it sets it. The catch blocks go, because Set and Reset don't depend on thread state. A pause now takes effect only at the next tick, not at once. That is why the existing code that hides the panels straight away through `BeginInvoke` has to stay.

The second problem is the form handling. On the lock screen, a null form field currently means "start a new STA thread". But the field is assigned on the form thread itself, so if the thread is running and hasn't assigned the field yet, a second thread and a second form get created. The `else` branch calls `BeginInvoke` on any non-null form, even one whose handle isn't created yet, and that throws InvalidOperationException. So I only start a thread when the field is null and the previous thread is no longer alive (`!threadRemainingControls.IsAlive` and so on). I only `BeginInvoke` when the form is non-null and `IsHandleCreated`. A form that exists but has no handle yet is left to its own thread, which will show it with its initial layout. The hide branch gets the same `IsHandleCreated` guard. There is still a small window where a handle is destroyed between the check and the call. The interval loop already swallows that exception, but this handler doesn't, so that window needs a look.

The `IsAlive` checks read the thread fields, so those fields must never be null when the handler runs. Today the plugin subscribes to `ScreenChanged` before the threads are created, so an early notification could reach a null `threadRemainingControls`. I'll move the subscription to after `threadInterval.Start()`, next to the `SessionSwitch` hookup. I'll also keep the returned `IDisposable` in `screenChangedSubscription`.

`Dispose` is empty now. It should unsubscribe `OnSessionSwitch` from `SystemEvents` and dispose the screen subscription, otherwise the static event keeps the plugin alive. I'm not stopping the threads or closing the forms here. That is a separate decision, and I should check whether they are background threads so they don't keep the process alive.

A test should check several things. Moving to and from a non-lock screen repeatedly never raises ThreadStateException and always leaves the loop either parked or running. The loop pauses between ticks and never stops in the middle of a `BeginInvoke`. A lock-screen event that arrives while a form thread is still starting does not create a second form. A lock-screen event before any handle exists does not throw. After `Dispose`, session switches and screen changes no longer reach the plugin.